The end-to-end test stops at the lobby: it shows a guest login reaching the lobby with the server's credits, and nothing more. Opening a slot and spinning it, the core of the game, has no such test. I want the same test to carry on. It should press the lobby's play button for slot 1 and then the slot screen's spin button, each through its own pointer handlers as a player's input would. The server's balance should move by exactly the bet, the win and any level-up credits, and the client should end up showing that balance.

Right now the single test builds the boot scene with an inactive "F88ClientInitiator" object. It pumps frames with a one-millisecond sleep until InLobby holds, then asserts three things: the state is LobbyGameState, the server knows the player, and the client's F88Player.Credits matches the server's. Everything after the lobby goes untested. I want to go on to a slot and a spin. The fixture starts one client per process, so a second Fact would probably not get a fresh client. I'll extend the one test instead and rename it to describe the whole path.

I'll split the boot-to-lobby part into its own private method, StartToLobby. The lobby assertions stay at the top of the test body. The later steps each need "run frames until X", so I'll add a RunFrames(Func<bool>) helper. It calls UnityEngine.Engine.RunFrame and sleeps a millisecond between checks, since the server answers in wall-clock time. It fails with "timed out" after 30 seconds so a stuck flow can't hang the suite.

To reach the slot I'll go through the UI as a player would rather than calling into the state machine. That way the lobby's gate and button wiring are covered too. The lobby's slot gates may appear before their data is bound. So I wait until some BaseSlotGateViewController has a non-null SlotData whose ID is 1. SlotData and EnterSlotButton are non-public, so I'll read them by reflection. I'd rather do that than widen the controllers' API for a test. The click goes through ExecuteEvents.pointerClickHandler on the F88SlotButtonViewController's ButtonComponent. For the spin, I'll send pointerDown and then pointerUp on the SpinButtonViewController. A spin button may well act on the release or on a hold, so a click alone might not exercise its real path. I'll only look for the spin button once Slots.Interface is Enabled.

The main edge case is the balance arithmetic. Before spinning I capture the player's credits and level. I add a listener to slot.OnPayout that sums payout.Credits. Then I wait until the server counts a lifetime spin and the interface's SpinState is back to Idle. The expected server balance is the old credits, minus TotalBet, plus the sum paid, plus the levels gained times the server's LEVEL_UP_CREDITS. A spin can level the player up, and ignoring that would make the test flaky. I also assert TotalBet is positive, so a zero bet can't pass trivially. Last, I wait until the client's credit value equals the server's, to pin down that the UI catches up and not only the server state.

Other things probably have to change for slot 1 to load and spin under the test host. The slot game code has to build and run there, and there is likely more of that. Bonus-id enums the EpicMonopoly switches refer to, a reel set id enum for the RoyalSeries game, and a BlazingPeppers reel loop bounded by the game's own NUM_REELS look related. How much of that this test actually drives still needs a look when I run it.

The test should pin down that the lobby gate for slot 1 opens the slot through its button's handler. It should show that the spin button starts a spin the server records, and that the server's balance follows bet, payout and level-up exactly. It should also show that the client's displayed credits reach the server's value.